The Xamarin.Android binding for the v3 order connector does not build. In this file, ExtractValue is declared as an override, but there is probably no base member for it to override. The listener invoker uses JNI method-ID and callback-delegate fields that are never declared. OnOrderUpdateListenerParent2 can be instantiated even though it should only be subclassed. The Order partials in the same namespace also disagree on their base type and interfaces. I need the binding to compile cleanly and to match the Java API shape, so that apps can subclass the listener parent and call ExtractValue.

Today ExtractValue, with the GenericParcelable-to-GenericParcelable signature, is marked public override. The method body looks up the JNI method ID lazily against class_ref, so it does not depend on any base implementation. The compiler still needs a virtual member with a matching signature higher up the chain, and there probably isn't one. The Charge.CacheKey partial declares the same cb_/id_ExtractValue pair and derives from Java.Lang.Enum while implementing IValueExtractorEnum. That suggests ExtractValue comes from an interface rather than a base class. So I'm making it public virtual. It still satisfies the interface and still lets the registered handler dispatch to managed subclasses. I'm not removing the modifier altogether, because the Register attribute names a connector handler, and that only makes sense if subclasses can override.

The IOnOrderUpdateListener2Invoker body refers to static fields for each listener callback. These are the IntPtr method IDs and the cached Delegate connectors for onLineItemsUpdated, onOrderCreated, onOrderDeleted, onOrderDiscountAdded, onOrderDiscountsDeleted, onOrderUpdated, onPaymentProcessed and onRefundProcessed. They also include the method ID for onLineItemsDeleted. None of them is declared. I'm declaring them at the top of the invoker. Their names have to match the JNI signature encoding already used in the bodies, for example id_onOrderUpdated_Ljava_lang_String_Z for the boolean overload. The onLineItemsDeleted callback delegate is probably declared elsewhere in the class, and I need to check that so I don't produce a duplicate or leave it missing.

OnOrderUpdateListenerParent2 is registered with DoNotGenerateAcw and hides the stub's class handle so that it binds to its own nested Java class. The Java nested class is probably abstract, as it exists only to be extended. Leaving the managed class concrete lets callers construct an instance that has no real Java counterpart behavior. Marking it abstract matches the Java side. The catch is that any place that news it up directly, or any activation path that wraps a Java instance in it, will break. I need to check whether the runtime needs an invoker subclass for it to wrap instances coming back from Java.

Beyond this file, the Order partial declarations have to agree. Some derive from Com.Cylera.Sdk.V3.GenericParcelable or implement Org.Json.IJSONifiable or Com.Cylera.Sdk.IValidator. All partials must name Com.Cylera.Sdk.GenericParcelable as their base, or C# rejects the type, and should list V3.IJSONifiable and V3.IValidator. Their missing static cb_/id_ fields, class_ref, ThresholdClass/ThresholdType and constructors need declaring too. Charge needs the same alignment, and so does its CacheKey enum's field IDs.

For testing, the binding project must compile with no CS0115 or missing-field errors. At runtime, a managed subclass of OnOrderUpdateListenerParent2 should receive each callback, including onOrderUpdated with its boolean argument. Calling ExtractValue on a Java-created instance should reach the Java method, and a managed override should be invoked when Java calls it.